In the FarPoint.Win.SuperEdit value-conversion code, the two range checks that decide whether a whole-number result fits in a 32-bit integer are written differently from the neighbouring 64-bit checks, and one has misaligned indentation. Both should read consistently, with no change in behaviour.

When no decimal digits remain, the code tests iFinalPreDecimalValue against int.MaxValue and int.MinValue and, if it fits, stores System.Convert.ToInt32 of it in pVar. Otherwise it falls through to a check against System.Int64.MaxValue and System.Int64.MinValue. So one branch uses the C# keyword and the next uses the framework type name. In the second occurrence, under numFmt1.NumberDecimalDigits == 0, the continuation line is indented with spaces while the rest of the block uses tabs. I want both 32-bit checks to say System.Int32, matching the Int64 branch, and the second check's indentation fixed to tabs.

int is an alias for System.Int32, so the comparisons, their bounds and the order of the checks stay exactly the same. The values remain inclusive on both ends. Nothing else in the file has to change. Tests should simply keep passing, especially values right at Int32.MaxValue and Int32.MinValue and one beyond each, which should still land in Int32 and Int64 respectively.